The app host container does nothing today. Calling Build ignores the registrations, and ServiceProvider always returns null, so nothing can resolve services through AppHost. Build should really register services and be callable more than once. Later registrations must add to the earlier ones, not replace them.

Right now Build in AppHostContainer has an empty body, and the ServiceProvider getter returns null. Startup code calls AppHost.Container.Build with a builder callback and then expects AppHost.Default to hand out services, but nothing is ever resolvable. Build can be called several times, for example once by the startup sequence and again later. Rebuilding a fresh container would drop the earlier registrations, and Autofac discourages updating a container that is already built. So the first call builds a ContainerBuilder into the root, and each later call opens a child lifetime scope on the current provider with the new registrations. The new scope becomes the provider, so it still sees everything registered before.

Build should tolerate a null action. I need to guard it with a lock so two concurrent Builds don't race, and then push the result to AppHost.Default.SetServiceValue. Tests should pin down three things. A registered instance comes back unchanged. After two Builds, both registrations resolve. A missing service is null when resolved as optional and throws otherwise.